The event export command has leftover clutter. It scans the scene for every SubTalk and never uses the result. It also builds an unused string array and names the loop variable `subTalk` even though it iterates event scriptable objects. The wanted outcome is export code that is clear and misleading to no one, with the exported CSV left unchanged.

Today the event export calls FindObjectsByType<SubTalk> with inactive objects included. Nothing reads that array, so it is just a scene-wide search for no purpose. The foreach over eventScriptableObjects names its variable `subTalk`, which suggests talk data. It also fills a `line` string array that is never read. The output row comes only from createLine, using eventName, "-", guid, eventName, description, memo and hint. I want to delete the dead lookup and the dead array, and rename the variable to eventScriptableObject. The companion talk export has the same unused SubTalk lookup and a pointless String.Join over a single element, so I am tidying both in the same pass.

The null-skip must stay, and the createLine argument order must stay exactly as it is. If that holds, the CSV is byte-identical. A good test exports a few event objects, including one null entry. It should check that the label row comes first, that nulls produce no row, and that each row matches the earlier column order.